The guild red-dot checks can hit a null reference when the local member entry (MySelf) is missing. This can happen, for example, before member data arrives or after leaving a guild. The checks should instead report no red dot, so the UI does not break.

Two red-dot checks read MySelf.Position and pass it to MySociatyData.StatusCheck with no guard. The first is the apply-join alert. The second is the stage-upgrade condition, which is evaluated after the occupied-city, stage and level comparisons. If MySelf is null at that moment, both throw instead of returning a value. MySelf is probably null while the member list is still loading, or just after the player leaves or is removed. I add a MySelf null check in front of each StatusCheck call.

For the apply alert, a null MySelf should go down the same path as a member without permission, which already returns false. For the stage check, the guard is placed inside the && chain. A null MySelf then simply makes needShowRedDot false. The monsterID and stage-down-timer conditions after it still decide on their own. A test should set MySelf to null with m_bShowRedPoint true and expect false with no exception. A second test should set MySelf to null with the stage conditions met and expect no red dot.